The game service class has misspelled identifiers. The nickname length bounds read "Lenght" and the login guard helper reads "Loggend". The typos make the code harder to search and read, and they look careless in a class that sits at the centre of the game's server and store calls. I want these names spelled correctly with no change in behaviour. Nickname validation still accepts trimmed names of 3 to 12 characters, and the load operations still refuse to run and report failure when the player is not logged in.

GameService holds two private int fields, MinNicknameLenght set to 3 and MaxNicknameLenght set to 12. The nickname validation method reads them after trimming the input, returns false for null or empty strings, and accepts lengths from the minimum to the maximum inclusive. There is also a private helper, CheckIfNotLoggendIn, that tests the loggedIn flag. The loaders for actual game version, game data and player data call it at the start and invoke callback(false), then return, when it reports the player is not logged in. Nothing is broken at runtime. The problem is only the misspellings, which make the names hard to find by search and look sloppy.

I am renaming them to MinNicknameLength, MaxNicknameLength and CheckIfNotLoggedIn, and updating every call site in the file. All three members are private, so the rename should not reach beyond this class in code. I still need to look for other callers of CheckIfNotLoggendIn that I might miss. I also need to check for reflection or string lookups that use the old names, and for any Unity serialization of the fields. They are private and not marked serialized, so a renamed field probably loses no inspector data, but I want to confirm that. I am not renaming other members or changing the bounds.

Tests should pin down that behaviour is unchanged. A trimmed name of 2 characters is rejected, 3 and 12 are accepted, and 13 is rejected. Null, empty and all-whitespace input return false. Each loader called while logged out invokes its callback with false and does nothing further.